Winning any level currently unlocks the next locked level, even when the level just won is an earlier one being replayed. A player who has reached level 3 can replay level 1, win it, and find level 4 unlocked without ever playing level 3. Progress should only advance when the player beats the highest level they have reached. Replaying earlier levels should leave progress alone. The existing limits stay: progress goes no higher than 6, and a stored value of 0 or of 6 and above is not touched. This matters because the unlock order is the game's progression.

In the win branch of the trigger handler, after the short wait, setting gameWin and freezing time, the code reads "HighestLevelAchieved" from PlayerPrefs. An if/else chain raises it by one: 1 becomes 2, and so on up to 5 becoming 6. It never looks at which level was just won. Every win bumps the stored value as long as it is between 1 and 5. That is the whole bug: replaying an old level counts as beating a new one.

The fix is to compare the current scene with the stored progress before unlocking anything. I will use Application.loadedLevel and only run the existing chain when it equals the stored "HighestLevelAchieved". This assumes a level's scene index matches its level number. That probably holds, since the game's tests report the scene as "scene: 2 (2)" for the second level, but I should still check the build settings. I could replace the chain with something like max(stored, loadedLevel + 1) capped at 6. That would change how a stored 0 and out-of-range values behave, though. Wrapping the existing chain in the guard keeps every current bound exactly as it is and only adds the one missing condition.

Edge cases: a stored 0 would only match scene 0, which is probably the menu, and the chain ignores 0 anyway. A stored value of 6 or more stays unchanged whatever scene is loaded. Winning a scene numbered below the stored value now does nothing, and that is the intended replay case. Winning a scene above the stored value does nothing either. That should not happen through normal play, and refusing to unlock there is the cautious choice. The comment above the block needs updating to mention the replay rule.

For the test, the existing level test already wins level 1 and expects 2 to be stored. I will extend it: replay the same level from the win screen, trigger WinPoint again, wait past the 0.6 second delay, and assert the value is still 2. The later checks that the level select shows level 2 unlocked should still pass.